Holding the D-pad up or down during play is supposed to zoom the camera out or in, but it does nothing visible. The level-based zoom gets reapplied every frame, so any D-pad change is thrown away on the next update. The player should be able to adjust the zoom with the D-pad and have that adjustment stay, on top of the zoom that follows the player's current level. That way the view still widens as the player levels up, and their own choice is kept too.

Right now the update loop sets the camera zoom each frame to 1.0 minus 0.1 per player level, so level 3 gives 0.7. A few lines later, if the D-pad is held, it nudges the zoom from the current value by 0.05 per second of elapsed time. The problem is that the nudge lives only until the next frame, when the level-based setZoom overwrites it. The step per frame is also tiny. So the adjustment never builds up and the D-pad seems dead.

The fix is to keep the adjustment in its own field, fZoomAdjust, that persists across frames. The D-pad handlers add to or subtract from that field, and the per-frame zoom becomes the level formula plus fZoomAdjust. I could stop recomputing the level zoom every frame, or only apply it when the level changes. But then leveling up would either wipe out the player's adjustment or need extra tracking. A separate offset keeps both in play with little code. Since the D-pad is read after setZoom, a press shows up from the next frame. That one-frame delay is fine.

Edge cases: nothing bounds fZoomAdjust. Holding up long enough, together with a high level, could push the total zoom to zero or below. Whether Camera2D clamps this probably still needs a check. A test should show that holding the D-pad over several updates changes the zoom by the accumulated amount, and that it still tracks the player's level.